The portal-faces transition in SGGameLogic describes its states and part slots only in internal terms such as "spin", "explode", cube, invspace, wireframe and bg. Other code that drives this effect treats the same slots as a background, four borders, three highlights, faces and particles, and uses "running", "particle out" and "complete" for the phases. That code cannot refer to them by those names. Those role-based names should work against the existing slot layout and state values, with no change to the animation's behaviour.

The class defines the portal-face states as plain ints: PORTALFACES_STATE_SPIN, _EXPLODE and _COMPLETE, valued 0, 1 and 2. The part array is indexed by constants such as PART_CUBE, PART_CUBE_PARENT, PART_INVSPACE, the wireframe pair, PART_BG_01..03, PART_FACE_01 and PART_PARTICLE_01, with PART_COUNT at 40. The animation triggers run from the outro ones up to ANIMTRIGGER_COUNT at 4. Code written in terms of background, borders, highlights and particle fade-out probably needs its own names for these same slots and phases. It has no way to state them today.

I am adding aliases, not renaming. Renaming would touch every existing use of the current constants, and those uses are correct as they are. A private enum SGPortalFacesState has its members set to the existing state constants, so RUNNING, PARTICLE_OUT and COMPLETE line up with 0, 1 and 2. Each new PART_* name is defined as an existing index, so the array layout and PART_COUNT stay as they are. ANIMTRIGGER_FADEOUT_PARTICLE is set to ANIMTRIGGER_OUTRO_FACES, which keeps ANIMTRIGGER_COUNT valid. Because two names now share one index, I have to be careful that nothing assumes these slots are distinct from the originals. For example, a write through PART_BORDER01 hits the same slot as PART_INVSPACE.

The callers that use the new names live elsewhere and still need a check. Any cast between SGPortalFacesState and the int state field must go through the shared values. A test should confirm that each alias resolves to the same index or value as its original. It should also confirm that the outro sequence fires its triggers in the same order as before.